The PesoTransportado getter reads its three weights through private helpers named der, des and det. These names do not say which weight each one is. Readers must look up the wrappers to learn that they mean the gross volume weight, the net volume weight and the item weight. I want the getter to say this plainly, with results exactly as they are now.

Today the getter calls der(), des() and det(). Each is a one-line private wrapper that forwards to PesoBrutoDosVolumes(), PesoLiquidoDosVolumes() and PesoDosItens(). The note above the wrappers says they are the names PesoTransportado reads the weights by. One choice is to give the wrappers better names, but that only copies methods that already have clear names. Instead I call the real methods directly and delete the three wrappers from the other part of the class. Before I delete them, I need to confirm that no other code calls der, des or det. I also rewrite the inline comment to use the real method names.

The fallback chains must not change. bruto is the gross volume weight, then the item weight, then 0. tara is the net volume weight, then the item weight, then 0. Nulls matter here: a volume helper documents that it returns null rather than zero when there are no volumes, so the ?? order has to stay exactly as it is. A test should cover the example in the comment: with gross 30000, net null and items 12000, bruto is 30000 and tara is 12000. It should also check that all nulls give 0 for both.